The launcher tests keep the path to the launcher's data directory (the "data" folder under the test's base directory) in a field called `Things`. That name is confusing because the tests also use a "things" subfolder inside that directory, so `Path.Combine(Things, "things", "860")` is hard to read and easy to misread. I'd like the field renamed so it plainly says it is the data folder, with every use updated to match. The tests should behave exactly as they do now.

`LauncherTests` holds a static readonly string, `Things`, built from `AppDomain.CurrentDomain.BaseDirectory` joined with "data". `Dispose` restores the saved entries of the `Hashes` and `OlderStoreHashes` arrays, deletes that folder if it exists, and removes the temp directory. `PrepareImportsVerifiedCopies` places its installed copy under `Things/things/860`. Another test checks that a failed `--preparar` run leaves the folder absent, and later builds the same installed path again. Because the field and the subfolder share a name, a reader has to stop and work out which "things" means what.

The fix is a plain rename. `DataFolder` matches the literal "data" it is built from, so I'll use that. I considered renaming the inner "things" segment instead, but that string is probably the real directory layout the launcher expects, so changing it would change behaviour rather than readability. I'm also not adding a helper for the repeated `things/860` path. That would go beyond the naming problem, and the two call sites read clearly once the outer name is fixed.

Every use of the old name has to change: the field declaration, the cleanup in `Dispose`, the `Path.Combine` in `PrepareImportsVerifiedCopies`, and in the other test both the `Assert.False(Directory.Exists(...))` check and the later `Directory.CreateDirectory` call. The field is private and static, so nothing outside this class should reference it, and a build will catch any use I miss. No test needs new assertions. The existing ones keep pinning down the behaviour: a failed prepare leaves the data folder absent, and installed files that already pass verification leave the bad source unread.